The project does not build: the welcome screen and other code expect shared definitions for the build variant (trial, release or upgrade), the status a licence lookup reports, the licence mode the UI shows, and a few flags such as the engineering-mode switch. None of these exist today. They need to live in one place so every caller agrees on the values.

Today the Security module holds only the key and IV strings and the encrypt routine. Other code, probably the welcome screen and the startup path, refers to a version kind, a status result, a licence mode, the licensed date and an engineering-mode flag, and none of them are declared. Related work is filling in other shared pieces too, such as the settings classes with their defaults and the Misc module, whose engineering-mode list of stitch types probably depends on the flag. I am putting these definitions beside the other Security globals rather than in a new module, because they belong to that area.

The welcome screen reads a returned status as the licence mode with the same integer value. So I give both enums explicit values from 0 to 6, in matching order, and I add a comment saying the two lists must stay in step. Without the explicit numbers, reordering either list would silently change what the screen shows. LicenseMode is stored as an Integer to match that cast. The defaults are the release build, engineering mode off, an empty licensed date, and an upgrade date written in yyyyMMdd form. A test should check that each status value equals the integer of the licence mode it is meant to show, and should check those defaults.